When the server refuses a visit to another player's Tubi (for example, when no other player has a pet), the player is stuck. Loading stays up, the house GUIs stay hidden, and the travel price is lost. On a refused visit, the player should get the price back and return to the normal idle house view.

In GetVisitResponse, only the success branch does anything: it sets up the friend's house, shows the ANOTHERHOUSE GUI and tracks the event. A non-zero r.code falls through silently. The existing comment says this keeps the previous visited data and leaves the hidden GUIs unchanged. The price was probably charged before the request went out, and the GUIs were hidden then, so nothing undoes either. I'll add an else branch that refunds gb_travel_price.value through DB.DAO.accounts.addSoftCurrency, tagged visitTubi with a "Visit Tubi Refused" reason. It will also hide Loading and send goToIdlePlayerEvent.

Going back to idle through the player's state machine is better than re-showing individual screens by hand, because StateIdle probably brings the HUD back itself. The previous visited data is still left alone, and I'll update the comment to say so. A test should travel when no one else has a pet and then check three things. The player should reach StateIdle. The HUD should be open again. Money should be back at the starting 500. After that, a normal visit should still work.